The map-version editing handler in the net47 maps sample opens the edit dialog through `Form_VersionHandling` and `myVersion()`. That dialog no longer matches what the library provides. Editing the selected map version should use the library's path/name dialog and still write the entered name back to the selected list entry.

Today the handler makes sure `mapVersion_listBox` has a selection, falling back to the last item, and builds a `Form_VersionHandling` from the selected item's text. When `ShowDialog()` returns `DialogResult.OK`, it writes `form_version.myVersion()` back into `Items[SelectedIndex]`. The library side is being renamed and reorganised in several places, and the dialog this sample should use is `ElvaRo.WPF.ChartingMVVM.Maps.PathNameForm`. That dialog takes the initial text in its constructor and returns the edited value through `GetName()`.

I keep the flow exactly as it is: same selection fallback, same OK check, same write-back to the selected index. I only swap the dialog type and its getter. I use the fully qualified name rather than adding a using, so nothing else in the file starts resolving differently. I should probably check whether `Form_VersionHandling` is still referenced anywhere else. A quick test should confirm two things: pressing OK updates the selected entry with the entered name, and cancelling leaves the list unchanged.